The wall parameter's viewport preview breaks when its data holds a null item, and it reports no clipping box, so wall outlines can be clipped out of view. A null entry should simply be passed over in both preview passes. The clipping box should cover the drawn walls.

Right now ClippingBox returns BoundingBox.Unset, so the viewport never learns where the wall outlines sit and can clip them. Both drawing loops over m_data call dataPoint.IsValid on each GH_Wall without checking for null first. Persistent data can hold null items, for example when set with a null alongside a real wall, and that makes the preview fail. I'll return Preview_ComputeClippingBox() instead of Unset. That is the usual helper for preview-capable parameters, and it should already pass over empty items, though that still needs a look. Writing a box by hand over each WallBound would duplicate that. In both the wire and selected-wire loops I'll put the null check first in the condition, so IsValid and WallBound are only read on real items.

A test should place a wall parameter whose persistent data is one real wall plus a null, expire it, and preview it. The null should be skipped and the real wall still drawn in DeepPink in both passes.